Opening a corporate task's full details crashes the visibility check for the internal comment when the task has no internal-comment roles list (it is null). The check should treat a missing list like an empty one, so the page loads and visibility is decided normally.

The visibility of the internal comment is decided by three OR'ed conditions: the current user created the task, the user holds role "-1", or an XOR between "the task restricts nothing" (InternalCommentRoles.Count == 0) and "the user holds one of the listed roles". The code already uses ?. on InternalCommentRoles inside the Select, which suggests the list can be null. But the Count access just before it has no null guard and throws. Even if it didn't, Intersect would receive null and throw ArgumentNullException. So a null list breaks the whole evaluation.

I'll keep the expression's shape and its existing precedence, which the comment relies on (== binds tighter than ^). I'll treat null as an empty list: the count becomes InternalCommentRoles?.Count ?? 0, and Intersect falls back to Enumerable.Empty<string>() when the list is null. That makes the null case evaluate the same as an empty list, so the roles part comes out true. The file probably needs System.Linq, which Select and Intersect already imply.

Tests should cover three cases. First, a null roles list with a non-creator, non-"-1" user: no exception, and the same visibility as an empty list. Second, a populated list that the user matches. Third, a populated list that the user does not match. Both populated cases should behave as they do today.